Mail classification keeps re-tagging and mis-tagging messages. A mail tagged BCC is tagged again on every ClassifyMails pass. Mail with no categories ends up with a leading comma, such as ",To". Any category whose name merely contains one of our category texts counts as already classified, so that mail is skipped wrongly. Already-classified mail never has its COM objects released, and the Recipients object is released twice. A failure while applying the table view is silently swallowed. Each mail should get exactly one clean category, Outlook objects should be released exactly once, and errors should be logged.

ClassifyMails reads mail.Categories, splits it on commas and asks CheckiftZirrCategoryExist whether the mail is already tagged. That check uses Contains against Category_To, Category_ToOnly, Category_FwdTo and Category_CC. It has two flaws. BCC is not in the list, so a mail we tagged "BCC" always looks unclassified and gets ",BCC" appended again on each pass. Contains also matches any longer category that happens to include one of those texts, so a user's own category can make us skip a mail we never touched. The right test is a whole-name match. Each entry needs Trim, because Outlook leaves a space after every comma, and the comparison should ignore case. "BCC" belongs in the same list. I'd rather do that than keep Contains and only add BCC, because the substring false positives would stay.

The tagging itself builds mail.Categories + "," + value. When Categories is null or empty, that produces ",To" and the like. I'll compute the prefix once before the recipient loop: empty when there are no categories, otherwise the existing string plus a comma. Every branch then appends to that prefix. Reading it once is fine because each branch saves and breaks immediately, so the loop writes at most once. A post-hoc TrimStart(',') would also work, but it hides the intent and would strip a comma the user may have put there deliberately.

Ownership of the Recipients object is muddled. CheckIsUserInToOnly releases the object it is handed. Both the earlier method near the top and ClassifyMails then release it again after the call. That double release is wrong for a runtime callable wrapper. The helper doesn't obtain the object, so it shouldn't release it. I'll drop the release from CheckIsUserInToOnly and change its summary to say the caller keeps ownership. The callers' existing releases then become the only ones.

In ClassifyMails, receipients, mail and folder are released only inside the !isZirrCatExist block. Every already-classified mail therefore leaks all three, and that path becomes the common one once a folder has been processed. I'll move those releases after the block so both paths run them. The comment above the block needs rewording to match, and so does the comment about split entries, which currently says Contains tolerates the leading space. The stale comments in the earlier method go too: the one calling its "BCC" literal unlisted, and the one about the second release. Neither will be true any more.

The method that applies tableView and shows "Done" has an empty catch (System.Exception). I'll capture the exception and pass its message to brareLor.Utility.XmlLog.WriteError. That way a failure leaves a trace instead of vanishing. The same kind of fixes are going into neighbouring code, namely whole-name category matching and appending once without a leading comma, so the conventions stay consistent across the project.

Tests should cover a mail with null categories getting exactly the bare Category_To (or CC, or BCC) value with no leading comma. They should show that a mail already tagged "BCC", or " bcc" after a comma, is treated as classified and left unchanged on a second pass. A category whose name contains a resource value but is longer must not count as classified. Existing categories must survive with a single comma before the new one. For the COM side, it's probably enough to check that the skip path no longer returns before the releases, and that CheckIsUserInToOnly leaves its argument usable for the caller.